When a process that was aborted and left pending is resumed and the resumed run fails with an exception, the existing aborted-process record should stop being pending and should carry the exception's message in its description. Today nothing guards this path, so a regression could leave failed resumes stuck as pending forever and hide the reason they failed.

The nearby tests cover how DatabaseProcessResultPersistor records outcomes, but none covers a resumed run that fails. I still need to check whether PersistAbortedProcess already updates the existing record when the context carries ResumeInformation. Since the goal is to lock in behaviour rather than add any, I only write a test. I build a real scenario: a saved process using XmlResponseItem, a submitted instance, and an AbortedProcess row stored with IsPending true and PendingState "sendt". ResumeInformation is probably not publicly settable, so I set it on the ProcessContext through reflection instead of adding a setter only for tests. The result is a failed ProcessExecutionResult carrying an IOException.

The test looks the row up again by the pending record's own Id in a fresh Db context, so it checks the original row, not some new one. It asserts that Description contains "Arkivet svarer ikke" and that IsPending is false. If the persistor inserts a new aborted row instead of updating the pending one, the test fails, which is the regression I want caught. No production code changes.